In the serial read routine, the local variables have misleading names. `log_text` holds the device's hex response with carriage returns stripped, and `tmp` holds the raw reply. Rename them so that the parsing code clearly shows what it handles. Behaviour must stay exactly the same.

This routine builds a command string, adds a checksum and a trailing "\r", and sends it through WriteRead. It stores the reply in `tmp` and returns null if the reply is null. It then strips "\r" into `log_text` and converts that text two hex characters at a time into `readBuff`. The name `log_text` suggests the string is written to a log, but here it is only parsed. `tmp` also says nothing about what it holds. Both names make it harder to follow the byte parsing and the CheckCommand check on `readBuff[3]` that comes after.

I'll rename `tmp` to `response` and `log_text` to `responseHex`. I'll keep the string.Empty initializer, the null check and the conversion loop as they are. Both names are local to this block, so no other code needs changing, though I should still check that `log_text` isn't used further down in the same scope. Because the behaviour is identical, the existing read-path tests only need to keep passing. One worth confirming parses a known hex reply into the expected bytes.